After the player touches "btn-sound-off" and then "btn-sound-on" on the menu, the game stays silent. The mute button silences audio by setting the global listener volume to zero, but the unmute button only clears the pause flag. Touching "btn-sound-on" should bring sound back.

Right now the touch handler in unmuteScript raycasts on a touch, and when it hits "btn-sound-on" it logs and sets AudioListener.pause to false. The summary says only that unmuteScript resumes audio via the AudioListener pause flag. Probably it never touches the pause flag, so clearing the flag does nothing and the volume stays at zero. The fix is to undo exactly what the mute does: set AudioListener.volume back to 1. I could set both pause and volume, but nothing here sets pause, so I leave it alone. I'll update the class summary and the inline comment to match.

The stored "sound" preference is still not written here, so sound will not come back across restarts. That stays out of scope and the comment keeps saying so. A test should touch sound-off, then sound-on, and check that the listener volume is 1 again.